The window-toggling method on InterfaceManager is misspelled as "ToogleWindow". The typo spreads to every caller, including TutorialManager, which uses it to open or close the backpack, newspaper, quick travel, achievements, statistics, scenario and map windows. The name makes the method hard to find by search and looks careless in the public API. It should be spelled ToggleWindow everywhere, and every window should open and close exactly as it does now.

Today InterfaceManager exposes a public ToogleWindow(PWGlobal.WindowType) method. It returns early when a dialog is open and the requested window is not PAUSE, and its comment says a running tutorial blocks all windows. TutorialManager maps its numeric windowType codes, 5 through 11, onto calls to this method. InterfaceManager also calls it from its own shortcut handlers and from TooglePause. I want a pure rename to ToggleWindow. I am not adding a forwarding alias under the old name, because keeping the typo alive defeats the point. The compiler then flags every C# call site I miss, so the renames in TutorialManager and InterfaceManager happen together. TooglePause has the same misspelling, but I am keeping this change to the window method and will look at that one separately.

The risk the compiler cannot catch is a reference by string. Unity UI button OnClick events wired in the inspector store the method name, and so would any SendMessage or Invoke call. Those would fail only at runtime, so I still need to search scenes and prefabs for "ToogleWindow". For testing, the project must build cleanly. Each tutorial info window for codes 5 to 11 should still open the right window when closed. The keyboard and button shortcuts should toggle the same windows, and pause should still open while a dialog is up.